The Language and Region properties of the file package currently name their dropdown converters, LanguagesList and RegionsList, without saying which namespace they come from. Once several MIROVAN namespaces are imported, those names can resolve ambiguously or to the wrong type. The properties should always bind to the DataReportEngine converters so that their dropdowns keep working and the project builds cleanly.

Right now the Language and Region properties carry a TypeConverter attribute that uses GetType(LanguagesList) and GetType(RegionsList) with bare names. The file imports several MIROVAN namespaces, MIROVAN.DataAssetEngine.Configuration among them. If another imported namespace also defines a type with one of these names, the compiler reports an ambiguity or picks a type I didn't intend. The same clash shows up across the project, and other files are being fixed with alias imports or with qualified names. Here only two attribute references are involved, so I'll qualify them in place as DataReportEngine.LanguagesList and DataReportEngine.RegionsList. That is simpler than adding alias imports at the top of the file.

This relies on DataReportEngine resolving under the MIROVAN root, and that still needs checking against this file's imports. Nothing else about the properties changes, including their category, display name and description. A useful check is that the file compiles with no ambiguity warnings and that the property grid still shows the language and region dropdowns.